The minimal model contract that the view model bases bind to is named ISelriRix. That name says nothing about its role and does not fit the ZenmeRex naming used everywhere else. It should take a clear, project-consistent name. Behaviour must stay the same, and every implementer and caller must keep compiling.

ZenmeRexCatelViewModelBase keeps its bound model in a protected _model field typed as ISelriRix, and its constructor takes an optional ISelriRix argument. ZenmeRexViewModelBase does the same, and ZenmeRexSavableModelBase implements the interface. The interface itself only carries Id and related fields. Its name is unclear and doesn't match the surrounding ZenmeRex types, so I'm renaming it to IZenmeRexModel instead of adding an alias or a parallel interface, which would leave two names for one contract. The parameter name selriRix can stay for now. It's only local and doesn't affect callers.

The rename runs through the whole solution. Many derived view models call base((ISelriRix)null) or base(default(ISelriRix)), and those casts only pick a constructor overload, so each one has to change to the new name or it won't compile. That covers RecordingSettingsViewModel, NotesViewModel, DataHubViewModelBase, FeatureTogglesUpdateViewModel, ReportFieldsSelectionViewModel and others, and the plugin project probably has more. A full build is the real check here. A test could confirm that a model implementing IZenmeRexModel still ends up in _model after construction.